When the default catalog file is missing and the user answers No to the hint, the editor still tries to read the missing default path, which shows an error. Declining should simply leave the editor running with an empty list and no failed read.

In ModEditor, when File.Exists(strPfadDatei) is false, HinweisListe() asks the user what to do. If the answer is 1, OeffneKatalogBegriffe() runs and then Exit Sub stops the method. Any other answer falls out of the If and reaches LeseDatenAusKatalog(strPfadDatei), which tries to read the same path we already know does not exist. That read is what produces the extra dialog after the No. My fix is to move Exit Sub out of the inner If so that both branches return. Once the file is known to be missing, nothing useful can come from reading it. Adding an Else branch would do the same job, but it would repeat the exit.

For the test, I point strApplicatonPath at an empty directory and queue a No answer. I also queue an OK answer so the test still finishes cleanly against the unfixed code, where the failing read probably pops a message that needs answering. Then I click CmdAlt. I assert that the last dialog seen starts with "Katalog nicht gefunden" and that ListBox1 stays empty.